When a subclass runs the component's default initialization a second time, a new InputPin is created and registered again. The pin made the first time is replaced and left registered. Re-running the defaults should keep the one original pin and register it only once.

Right now `_VCL_InitializeDefaults` always builds a new `OpenWire.Proxy.SinkPin` named "InputPin", stores it in `__m_VCL_InputPin`, and registers it with `OWPinRegister`. Only then does it call the base defaults. If a subclass invokes this routine again, the field is overwritten and a second pin is registered. The first pin probably stays registered with no owner field pointing at it, and anything already connected to it is now attached to a stale object.

I'll guard creation and registration together on `__m_VCL_InputPin == null`, so the first pin survives and is registered only once. The base call still runs every time, as before. Other generated components with the same pattern probably need the same guard, which still needs a look. A test should call the defaults twice and check that the same InputPin instance survives and that registration happened once.